Applying a signature to a filled PDF should find the template's signature field by name through the same form-field lookup the rest of the app now uses, not PdfSharp's AcroForm wrapper. The digital signature should land on the field's page and rectangle, and the placeholder field should be removed.

Right now ApplyToDocument looks the field up with document.AcroForm.Fields[Name]. For the widget it takes the first kid when HasKids is true, and otherwise the field itself. It then finds the page whose /Annots contains that widget and builds DigitalSignatureOptions from the widget's /Rect. Other field types are moving off PdfSharp.Pdf.AcroForms. They work on the raw /AcroForm dictionary and go through PDFSourceAcroforms for filling, and new fields are written as plain dictionaries. The signature field should follow the same path, so I resolve it with PDFSourceAcroforms.GetFormFields and pick its widget with GetWidgets. For the removal I go straight to the catalog's /AcroForm /Fields array.

If no field matches, FirstOrDefault gives a default tuple with a null Field. The widget and page then stay null and nothing is removed. A non-null page means the widget, and so the field, was found, which is why the check is now only on page. GetWidgets(field)[0] assumes at least one widget, so that case needs a look. Removing the field from the root /Fields probably only works for top-level fields. Tests should pin down the signature's page index and rectangle, and check that both the field and the annotation are removed.